Bonuses show far more often than the bonus-chance upgrade ("U41") intends. Each level reads as ten percent instead of one, so ten levels already make the bonus certain. Fuel refill has a related problem: it measures the gap as a raw difference of stamp numbers, not real minutes, so refills go wrong across hour or day boundaries. Both should behave as designed, and the game tests should prove it.

Right now spawnBonus sets the chance to 0.1 times U41, and after each 30-second wait it compares a random value against that. The upgrade is probably meant as a percentage, so I am changing the factor to 0.01. Once I do, J25 can no longer count on a bonus appearing, so it should set U41 to 100 itself, which makes the chance exactly 1 and the test deterministic. I also want J25 to check more of the cycle. Re-activating the "time" object should leave it visible after 9.9 s. A new bonus should appear within 20 s. If no car collects it, it should hide again after 10.1 s. The perk-speed test should also hold through a Stationary touch phase, not only Moved, since a held finger sends both.

For fuel, fuelTimer subtracts the yyMMddHHmm stamps as integers. Going from minute 59 to the next hour therefore counts as a large jump, not one minute. I will parse both stamps to real times and take TotalMinutes. The stamp drops its first year digit, so the decade has to come from the current year, stepping back ten years if the result lands in the future. A stamp that does not parse should count as the earliest possible time, which gives a full refill. The upgrade tests need to change to use minute offsets.